Turning the Tailscale option on or off does nothing to a file server that is already running. If a server was started with Tailscale off, switching it on doesn't forward its ports, so it can't be reached over the tailnet. If Tailscale is switched off, the ports stay forwarded until the server is restarted for some other reason. The switch should take effect on running servers right away, in both directions, without restarting them, and the status shown for the server should follow it.

Right now the reconcile method looks up the server's entry in _running under _gate. When the config still matches and the server is enabled, it returns false with "Already running, and nothing about it has changed." UseTailscale is never looked at on that path. It is only read in two places. One is after a fresh start, where the ports are forwarded and _tailnet[kind] is recorded. The other is the teardown path, where ports the new config no longer uses are taken back with StopForward. So flipping the switch while a server is running leaves the forwards exactly as they were.

The state I need is already there. _tailnet holds an entry for every server whose ports were handed to Tailscale, and it is cleared together with _running when the server goes away. Under the same lock that reads _running, I also read _tailnet.ContainsKey(kind) into a local, forwarded. Comparing forwarded with UseTailscale tells me whether the switch has moved since that server started. If they agree, I keep returning false. If UseTailscale is now on, I forward the server's ports. If it is now off, I remove the _tailnet entry and call StopForward for each port, swallowing failures as the existing code does. Either way I return true, because something changed. Reconciles are serialized by the task chain, so this read-then-act is consistent with the comment already there.

To avoid duplicating the forwarding loop, I pull it out of the start path into a private Forward(Config) method. It keeps the same semantics: null when Tailscale isn't there, which stops further attempts; false remembered while the remaining ports are still tried; the tailnet name looked up only on full success; and both the name and _tailnet written under _gate. The start path then simply calls it when UseTailscale is set. I considered having the switch force a restart of the server instead, but that drops clients for a change that only concerns forwarding, so I'm not taking that route.

The teardown path needs adjusting too. Today it gates the take-back on UseTailscale. That is wrong in both directions: if the switch was turned off after the ports were forwarded, those ports are never taken back; if it was turned on for a server that was never forwarded, it calls StopForward on ports it doesn't own. Gating on forwarded fixes both cases. The set of ports to keep should also be empty when UseTailscale is now off, not only when the server is disabled. That way a server restarting with Tailscale switched off releases all of its old ports, and ports it still uses are re-forwarded only when Tailscale is still wanted.

There is an edge case. _tailnet holds an entry even when forwarding failed or Tailscale was missing, because the value is null or false. So forwarded means "we attempted it," and switching off still calls StopForward on those ports. Errors there are caught, so that seems acceptable. Turning the switch back on after a failure goes through Forward again and retries.

The test should start an SMB server with Tailscale off and assert that no forward record exists. Then it should turn the switch on and reapply, checking that the status mentions the tailnet name and port and that the record appears. After that it turns the switch off, reapplies, and checks that the record is gone. Finally it turns the switch on once more to show the change works in both directions repeatedly, all without changing the server's settings.